Under Mono, a GUI app shows the error dialog for the first error and then goes silent. Mono never reports the process as interactive, and once any dialog has closed its message loop reads as ended, so later errors raised while the main window is still open show nothing. Every error should bring up its dialog for as long as a window is open. The existing test raises only one error, so it cannot catch this. The tests should also pin down that the tile bitmaps are opaque, because captions of both colours read on a tile only when it is opaque.

ShowError prints one line for console apps. For GUI apps it shows frmErrorDialog only when Environment.UserInteractive is true or Application.MessageLoop is true. On Mono the first is always false, so the dialog depends on the second. Mono reports the message loop as ended once a dialog has closed, so every error after the first is dropped even though the main form is still up. I will replace the MessageLoop check with Application.OpenForms.Count > 0. That asks what I actually care about: whether there is a window for the dialog to belong to. Detecting Mono and special-casing it would be heavier and would still depend on the faulty flag. Console apps keep their printed line, and a non-interactive GUI process with no forms gets no dialog.

In this test file I will rework ShowError_ShowsTheDialogFromAWindowsMessageLoop into ShowError_ShowsTheDialogForEveryErrorWhileAWindowIsOpen. It keeps the STA thread, the form and the two timers. The ask timer raises and reports two errors in a loop before closing the form, and the close timer counts each open frmErrorDialog it finds and closes it. The assertion changes from a boolean to exactly 2 dialogs shown. That is the case that failed before: the second ShowError call happens after the first dialog has closed, while oForm is still open. The 30-second join still guards against a dialog that never closes and hangs the test.

In the resource test I will also check opacity. For every resource whose name starts with "Tile", pixel (0,0) must have alpha 255, since captions of both colours read on a tile only when it is opaque. That pixel is a spot check, not a full scan; it probably catches a tile that was saved with a transparent background. The 32bppArgb format check stays as it is for all three resources.